The nav tile serializer does not build cleanly. Its private reader and writer helpers read and write through span-typed constructor parameters in their methods, which the compiler appears to reject. Tile loading and saving should compile and behave exactly as before.

Reader and Writer are ref structs with primary constructors that take a ReadOnlySpan<byte> or Span<byte> called data. Their methods, such as Float, read that parameter directly as though it were a field. The compiler probably refuses to capture a ref-like primary constructor parameter inside an instance member, and that is why the build breaks. I will give each struct a private readonly field named data, set from a renamed constructor parameter (source for Reader, target for Writer). Because the field keeps the old name, none of the method bodies have to change.

Marking the Writer's field readonly only stops the span itself from being reassigned. Writing bytes through it still works. The at cursor stays a mutable field, as it is now. The rest of the program still needs a look to see whether it uses the same pattern. A round-trip test that writes a tile and reads it back should confirm that byte offsets and the x, z, y order in Point stay the same.